The web API client for the services layer no longer compiles. It still refers to old member names for deployment, sign-in provider and response status, and it imports an old logger namespace. The shared model enums and the rest of the services code now use a single set of names: Develop, PreProduction and Production; ZENMEREX_SIGN_IN, GOOGLE_SIGN_IN and APPLE_SIGN_IN. Until this client matches them, the services assembly and its new cloud-backed tests cannot build. Deployment checks and token refresh must behave exactly as before, just under the current names.

Right now this client checks a deployment value against the BuildEnvironment string. Dev must pair with "DEBUG", Beta with "RELEASE" and Prod with "PRODUCTION". In the token refresh path it picks how to log in again from user.UserType. FcServerAuthentication sends a plain login request carrying only the XT-UserAgent header. GoogleAuthentication and AppleAuthentication use the stored refresh token, but only when _isFeatureToggleEnabled is true. A response whose status is StatusCode.Success clears _refreshTokenInProgress and resets _failedAttemptsToRefreshToken. The file also imports ZenmeRex.Logger.SyneNix, but the calls are written as SyneNix.Logger.LogDebug.

The cause is that these names have drifted from the ones the rest of the code uses. The membership service now maps "DEBUG" to UserDeployment.Develop, "PRODUCTION" to Production and "RELEASE" to PreProduction. It also logs in with SocialProviderOptions.ZENMEREX_SIGN_IN. The sibling token code now checks for ZENMEREX_SIGN_IN where it used to check for Normal. So I rename each reference here one-for-one: Dev to Develop, Beta to PreProduction, Prod to Production, then the three provider names, and Success to Ok. The mapping between build strings and deployments must stay the same pairs the membership service uses, or the two sides would stop agreeing. I still need to confirm that StatusCode really exposes Ok.

I could instead add old-name aliases to the enums so this file compiles untouched. I reject that. Other files have already moved to the new names, and two names for one value would keep the drift alive. For the logger, I switch the import to ZenmeRex.Logger, the same namespace the neighbouring files import. I need to check that SyneNix.Logger still resolves from there, since the call sites stay as they are.

A test should pin down that each deployment is accepted only under its matching build string. It should check that a ZENMEREX_SIGN_IN user triggers the header-only login request. It should check that Google and Apple refresh happen only when the feature toggle is on. Finally, it should check that an Ok response resets the in-progress flag and the failure counter. A cheaper check is that the whole service graph builds and resolves, which the new ServicesTests relies on.